The generated C# bindings for the Ceiadapterimainnode interface use awkward, inconsistent local variable names in their property getters and helper methods. Int-valued getters in the data classes (EnableNextActionData, UserInteractionData, TestResultData, MediaJamData) name their return local after its type, as `int_`. Elsewhere we have `result_`, `value__`, `value___`, `builder_`, `structData_`, `stringData_`. This makes the wrappers hard to read and review, and the naming differs from class to class. The result values should be named the same way across all generated wrappers, with no behavior change to any public API.

Each int-valued property getter in this file works the same way. It declares an `int` out-parameter named after the field, such as `next_action_id`, `interaction_id`, `parameter_value`, `parameter_id`, `media_id` or `media_source_id`. It takes `Handle` into a local `handle`, calls the matching `CWrapper` getter, and converts the value with `CeiadapterimainnodeConverter.Convert_ceiadapterimainnode__int_t_TO_int`. It stores the converted value in a local called `int_`, releases the handle with the class-specific `__remove_ref`, and returns `int_`. The logic is fine. The name `int_` is the problem. It is only the type name with a trailing underscore, which says nothing about the value's role.

The cause is probably the template that emits these getters. It builds the result variable name from the target type and adds underscores to avoid clashing with the out-parameter or with C# keywords. Other wrappers show the same habit in other forms: `result_` in the RequestId and TrayNumber equality operators and getters, `value__` and `value___` in TestId, `builder_` in the ToString methods, and `structData_`/`stringData_` for native handles. I want a single, readable convention everywhere. The converted return value becomes `result`, the StringBuilder in ToString becomes `builder`, and the raw native value passed as an out argument becomes `cVal` where that pattern is used.

In this file only the converted-result local needs renaming, to `result`. The out-parameter names already describe the field and need no change. `result` cannot collide with anything in these getters. The only other locals are the field-named out variable and `handle`, and the setter uses the implicit `value`, so the name is unambiguous. I considered the field name with a suffix, such as `next_action_id_result`. `result` is shorter, identical across every getter, and matches what the other wrappers will use, so a reviewer can scan any getter and see the same shape.

Edge cases are minimal because this is a pure local rename. The order of operations stays exactly as it is: native get, convert, `__remove_ref`, return. The value is still fully converted before the reference is dropped, so releasing the handle cannot affect the returned value. The setters are untouched. No public member names, signatures or P/Invoke declarations change, so binary and source compatibility for callers holds. I do need to catch every getter that uses `int_`, not only the ones in these classes. A leftover would compile fine but leave the naming inconsistent, so I will search the generated output for `int_ ` and `_ =`-style leftovers.

The same rename has to be applied in the sibling generated files: RequestId, TrayNumber, TestId, StartTestData, Integer64 and the others that use `result_`, `value__`, `builder_` and the `*Data_` locals. Ideally the generator template changes too, so regeneration doesn't reintroduce the old names. That template still needs a look to confirm where the names come from.

For tests, behavior should be pinned rather than names. For each touched getter, a round-trip test should set a value through the property and read it back, checking that the int survives unchanged. Ideally a test should also confirm that repeated gets don't leak or over-release references; a refcount check through the native layer would do, if one is available. The ToString outputs, such as "StartTestData; test_id=...", should produce the exact same strings as before. Beyond that, a successful build of the regenerated bindings is the main guard.